The import-from-Privinix report form has no entry in the report registry that the other report forms use. The registry should also cover the REPORT_IMPORTDBFROMCHIZH name. The import window itself is not part of this code, so that name should be reported as absent the same way as any other unknown report.

Right now ReportImportDBFromPrivinixForm only wraps DefaultSimpleReportForOneTable with a constructor that forwards its arguments unchanged. It has no report name and no static factory. The other report forms, such as CreateChashDocsForm, PercentRecountReportForm and RecalcIndexationsForm, each expose a public static REPORTNAME and a createWindow(CreateReportWindowParam) that returns a form for their own name and null for any other. I want this class to follow the same pattern so the dispatcher can treat it like the rest. The caller probably loops over the createWindow methods and treats null as "not found", which still needs a check.

This part has only the protocol report, not the import window or the source database layout. So I make createWindow return null every time rather than build a form it cannot fill. That makes the name resolve as absent, as any unknown name does. The Talnovio.BaseForms using is not needed and goes. A test should check that createWindow returns null even for REPORTNAME.